When the SPP config is generated from a template, passing more ephemeris files than the template has FilenameEphemeris entries goes wrong. The extra files overwrite the template lines that follow, such as the Mode line. If the list runs past the end of the file, it fails with an index error. Every ephemeris file should get its own FilenameEphemeris line, and every other template line should stay intact. Separately, saving the XML report should not leave the output file open when serialization fails.

Right now the template text is split on newlines into a fixed String array. When the loop reaches the FilenameEphemeris line it writes words[i + j] for each entry in EpheFiles, without checking what those slots hold. With three files and a template that has two ephemeris entries, the third name lands on whatever line comes next, here "Mode SPP". Near the end of the file, i + j runs past the array and throws. An array cannot grow, so I switch to a List<String> and use Count instead of Length. For each file I keep overwriting while the slot at i + j exists and still contains FilenameEphemeris. Otherwise I insert a new line at i + j. This places the extra files right after the existing entries, in order, and pushes the following lines down rather than replacing them. Checking the line content is better than counting template entries ahead of time, and the bounds check covers a template that ends on its ephemeris line. The loop then breaks, so inserting into the list while iterating does no harm. The case with fewer files than entries is unchanged: the leftover template entries are kept. The test should pin down three files against the two-entry template and check the exact output lines, with Mode SPP and the trailing empty line kept.

In the report serializer, the StreamWriter is closed only on the success path. If Serialize throws, false is returned and the file handle is left open. Wrapping the writer in a using block closes it either way.